Property lists across the tools, indicators and chart panels build each DynProperty with a bare number as its type code, such as 0 for the corner index and the X/Y distances here. Those numbers are hard to read and easy to get wrong. Each type should be clear from the code itself, with behaviour unchanged.

In this Properties getter, "Corener num", "XDistance" and "YDistance" are built with type code 0. In the related files, 0 sits alongside WinNum, Amount and other integer-like values, and those become DynProperty.INTEGER. So using that constant here should keep the value the same. The key names stay as they are, including the odd spelling "Corener num", because the comment says callBack must see the exact same spelling. Minimal 0, Maximal 3 and Increment 1 stay too. I am swapping in named constants rather than adding a helper or enum overload, because DynProperty already exposes BOOL, DOUBLE, COLOR and others. That keeps the constructor signature unchanged.

The rest of the codebase gets the same change for the other codes, such as 1, 2, 3, 4, 5 and 14. I still need to check that INTEGER really equals 0 so that saved settings keep loading. A test should build this property list and confirm that the three entries report the same type, name, group and limits as before.